The stored-procedure builders are spread over several source files, and each file declares its own `OpusSP` class with its own `_commandLine` field. As a result they cannot live in one assembly together. Each file also tags its scripts with a different `OpusBuild` value: `SP`, `old`, `Release`, `Intern`, `Ekstern`, `BUILD_NOT_USED`. The build categories no longer mean anything consistent. I want all builder files to compile as one `OpusSP` type, with one shared buffer, and every script tagged with the current build categories. That way the version-driven script selection sees every procedure.

Today this file declares `internal class OpusSP` with a private `_commandLine` string. Every builder clears that field and then appends the CREATE PROCEDURE text to it. The sibling builder files each do the same. One declares a plain `class OpusSP` with its own `_commandLine`. Another declares `internal class OpusSP` with `private string _commandLine`. Several non-partial declarations of the same type in the same namespace cannot be compiled together. So as things stand, only some of these files can be part of the build at once.

The fix that fits is to mark each declaration `partial`. The class already behaves as one logical type: every method follows the same pattern against a single shared buffer, and the doc comments describe `_commandLine` as state shared by every method. Splitting the builders into separately named classes would also compile. However, whatever discovers methods through the `OpusDB` attribute probably reflects over `OpusSP`, so renaming classes would mean changing that discovery code as well. Partial keeps one type and leaves the callers alone.

Once the class is partial, the field may only be declared once. I drop `_commandLine` from this file and from the other builder files I touch. I still need to confirm that exactly one remaining part declares it. Otherwise the builders here will not compile. The comment explaining the reset can stay, because the reset is still needed.

The second issue is the build tag. Here `UpdatePatientNo3049`, `UpdatePatientNo3082`, `InsertPatientFi2683` and `UpdatePatientFi2683` use `OpusBuild.SP` in their attributes. The two Fi builders also pass `OpusBuild.old` to the `SP` constructor. Other files use `Release`, `Intern`, `Ekstern` and `BUILD_NOT_USED`. I move these to the unified values, written fully qualified as `OPUS.Main.OpusBuild`. All of this file's tags become `General`. Elsewhere the internal statistics script maps to `Internal` and the rest to `General`. For the Fi scripts, the attribute and the constructor must carry the same value, because the comments insist the two stay in step. The version numbers themselves stay as they are. For example, 3049 must remain both the end of `UpdatePatientNo3049` and the start of `UpdatePatientNo3082`, so the chain still links. Some constructors pass no build value at all, such as `GetRegSettingGroup`. I leave those alone. I also need to check that the enum really offers `General` and `Internal`, and that any code switching on the old names is updated.

A test should pin down three things. First, the assembly builds with all `OpusSP` parts present. Second, reflecting over `OpusSP` finds every `OpusDB`-tagged method, including these four. Third, for each method, the build value and version pairs on the attribute match those on the returned `SP`, and the start and end numbers of successive same-named scripts still chain. It is also worth checking that calling two builders in a row yields a `CommandLine` containing only the second script's text.